The table multi-select test checks the output of the "show Table" command in a clumsy way. It swaps in its own StringWriter, splits the raw text by hand, and clears the buffer between steps. This is noisy and unlike a plain call that returns the shown lines. The test should read the table's displayed rows directly while checking the same selection behaviour. The file should also drop an import it no longer needs.

Right now the test sets `_commands.Output` to a fresh StringWriter. It adds "show Table" as the last step of each `Run` sequence, then splits `output.ToString()` on '\n' to count lines that start with "  * ". Between the control-click phase and the shift-click phase it has to clear the StringBuilder so the counts don't pile up. That works, but it mixes the actions with the output plumbing. It also probably leaves the writer in place for the rest of the test, where nothing reads it. A `Show("Table")` helper that returns the shown lines, probably from the shared test base, fits better. I still need to confirm it exists there and returns an indexable sequence of strings, because I take `[0]` and use LINQ `Count` on it. With it, each `Run` ends at "key", and every check asks for a fresh view.

One subtle point: the header check moves from a StartsWith on the whole output to a StartsWith on the first line. These only agree if the helper puts no blank or prefix line before the table header, so that needs a check. Calling `Show` twice in a row should be harmless, since showing only reads state. The test should still pin down the same facts: two selected rows after the control-click, and three after the shift-click from row 0. I also drop `using UnityEngine.UI`, after checking that nothing else in the file still needs it.